On the map screen's level info panel, the three trophy textures are held in variables named trophy1, trophy2 and trophy3. These names hide which trophy each one is. The numbering doesn't even follow the drawing order: gear is drawn first, music second and time third, yet time is trophy2 and music is trophy3. That makes the block easy to misread and easy to break when someone adjusts the layout. I want each trophy's name to say what it represents, with no change to behaviour or on-screen placement.

Right now, when forLevel is non-null, the info panel code picks three textures. trophy1 comes from forLevel.orbTrophy, using the gold, silver or gray gear images. trophy2 comes from forLevel.timeTrophy, using the gold, silver or gray time images. trophy3 comes from forLevel.gotMusic, using the gold or gray music image. Each is drawn inside the group begun with infoBackgroundRect. The first goes at trophy1Rect. The music one (trophy3) goes one step to the right, and the time one (trophy2) goes two steps to the right. Each step is the width plus trophySpacing. The comment there already explains the gear, music, time order, but the variable names contradict it. That mismatch is the real problem: the code reads as if trophy2 should sit in the middle slot.

I'm renaming the three locals to gearTrophy, timeTrophy and musicTrophy, matching the fields they come from: orbTrophy is drawn with the gear art, plus timeTrophy and gotMusic. I considered reordering the numbers instead, so trophy2 would be music, but that keeps the names opaque. I also considered pulling the selection into a helper that maps a Trophy value to a texture. That would be a larger structural change than the readability fix calls for. The three selection blocks differ enough, since music has no silver tier, that a shared helper would need special cases.

I'm deliberately leaving trophy1Rect under its current name. It is probably a field used elsewhere, possibly set up in the editor or other layout code, and renaming it could break serialized values or other references. It still reads sensibly as the rect for the first slot, and the two other positions are offsets from it. The null checks stay as they are. Every branch assigns a texture, so they only matter if one of the gold, silver or gray texture fields is unassigned.

There is no behaviour to test beyond what already exists. The checks I want are that each level's panel still shows the correct gear, music and time textures, in left-to-right order, for gold, silver and gray states, including a level where gotMusic is false. Since the locals are scoped to this block, the compiler will catch any missed reference.